Avatars never move at the fastest intended speed, because the top of the configured speed range is never chosen. Also, an avatar in the Stop mode is not drawn with any animation in the render branch. Every configured speed should be possible, and a stopped avatar should still appear on screen.

When an avatar spawns, its speed comes from random.Next(MINMOVESPEED, MAXMOVESPEED). The upper bound of Random.Next is exclusive, so MAXMOVESPEED itself is never picked. The constant's name suggests an inclusive maximum, so I keep the constant and pass MAXMOVESPEED + 1 as the bound. Lowering every caller's expectation of the constant would be the other way, and it would be more confusing. Another avatar class spawns with the same call and needs the same fix. If MINMOVESPEED equals MAXMOVESPEED, the call still works and returns that one value.

In Draw, the chain checks Run, Walk, StarJump and so on, with no branch for AvatarMode.Stop. A stopped avatar then falls through and is probably not drawn at all. I have Stop reuse the walk animation's bone transforms instead of adding a new animation. A test should pin down that the maximum speed can be rolled and that an avatar in Stop mode still renders.